Three menu navigation faults need fixing. Pressing back on the upgrade page closes it and leaves no page on screen, when it should return to level selection. After leaving level selection with its home button, the device back button behaves as if the player were still in level selection, when it should offer the exit prompt from the main menu. When the player switches to a different theme, the level selection keeps the level picked in the previous theme, so pressing play can start a level from the wrong theme. The menu tests should pin down the correct behaviour for all three.

Today `OnUpgradeBackclick` hides the upgrade page and also calls `SetActive(false)` on `levelSelPage`, so nothing is visible afterwards. The navigation table in `MenuTests` encodes this. Its entry for `OnUpgradeBackclick` expects no page to become active and checks that `LevelSelectionPage` is inactive. The menu manager fix turns the level selection page on instead. So that entry should expect `LevelSelectionPage` active and `UpgradePage` inactive. The step before it, `OnStoreBack`, already closes the upgrade page. I therefore re-open it with another `OnUpgradePageClick` first, so the back click is tested from a real upgrade page.

The home button on level selection (`LevelSelHomeClick`) swaps the pages but never resets `_currentPage`. `OnBackButton` probably dispatches on that field, so after going home it still acts as if level selection were current. It likely goes back toward theme selection instead of raising the exit popup. Setting `_currentPage` to `Pages.Menu` there fixes it. In the back-button test I hide the popup and walk into level selection through play, theme 0 and `GOTOLEVELselect`. Then I press home and back, and assert that `ThemeSelectionPage` stays inactive and `exitPopUp` appears.

For the stale level, the level selection setup reads `StaticVariables.selectedLevel` as its starting level whatever the theme. Levels are grouped five per theme, so I compare `selectedLevel / 5` with `selectedThemeNumber`. When they differ, I move the selection to that theme's last level, `selectedThemeNumber * 5 + 4`, capped at `unlockedLevels - 1` so it never lands on a locked level. I could pick the theme's first level instead. But the last unlocked one keeps the player nearest their progress, and the cap handles themes only partly unlocked.

The existing level test ends in theme 1 showing level "6". From there I go back, choose theme 0, press play and let a few frames run. I then assert `selectedLevel` is 4: theme 0's last slot, assuming enough levels are unlocked for the cap not to bite. That covers the clamp across themes. The touch helper and fight test are also changing, but the menu tests don't depend on that.